The camera upgrade code in the admin UI marks the check column for repaint by the literal column number 0. Other grids in the admin code are moving from bare column numbers and limits to named values. This grid should do the same, so the upgrade view stays correct if its columns are reordered.

In startUpgrade, dataCamera.InvalidateCell is called with a hard-coded 0 twice. The first call passes row -1, which is probably the header check cell. The second call, inside the loop, passes each rawRowIdx so that row's check cell repaints while the upgrade tasks run. The literal 0 only works because the check column happens to sit first. The LPR watch-list grid, the event grid and the import dialog are all switching to index names such as colCheckIdx, colOperateIdx and colCameraIdx. That leaves this grid as the odd one out, and it would silently repaint the wrong cell after a layout change.

I pass colCheckIdx in both calls rather than leaving a comment beside the 0. I still need to confirm that this form declares colCheckIdx and that it holds the check column's index, 0 today. Behaviour should not change. A check worth keeping is that starting an upgrade still repaints the header checkbox and each row's checkbox in the check column.